Several screens fail on Linux under Mono. Importing exam dates from a previous exam month shows a "Columns do not belong to dataset" message, and its grid has no Tag column, so a user cannot pick single subjects and must tag everything. Reading the DHET exam-dates text file probably breaks when its folder or file name has capitals, because file names are case-sensitive there. The exported learner workbook's instructions sheet may also lack the compiler's name and role typed in the form. These should work as on Windows, and the tests should hold them to it.

Today the exam-dates tests are written around Mono's faults. The DHET import test writes a lowercase temp file, "i13examdates_" plus a GUID, directly in the temp folder, so it never hits a path with capitals. The import-from-previous-month test clicks btnTagAllSubjects instead of ticking a row. A comment admits that Mono's grid makes no TagItem column because it is added after binding, and that the form also reports "Columns do not belong to dataset". That test expects both subjects, 1306I13A and 1306I13B, to reach the new exam month, along with a "Task Complete: All subjects have been tagged" message.

The cause of the grid fault is probably the order of work on DataGridView2. The TagItem column is added after the data source is bound, and Mono's grid does not take a column added that way, so later code that reads or writes the column fails. I will look at how that form and the similar class-group import form build their grid. The related test for class groups now checks that Columns.Contains("TagItem"), so both grids should get the column in the same way. For the text file, the importer probably changes the case of the chosen path, or builds it from pieces of different case. On Windows this does not matter. On a case-sensitive file system it points at a file that does not exist.

I do not want to keep the tag-all workaround in the test. It hides the real fault, because a user who ticks one box is exactly the case that breaks. So the test now finds the row whose SubjectCode is "1306I13B" and sets its TagItem cell to true, the way a user ticks it. It then expects only 1306I13B to be copied, with "2080-12-31 09:00". It also expects Ui.Messages to hold exactly one message, "Task Complete: Exam Dates Imported To New Exam Month". That exact match rules out the dataset-column message coming back. It also shows that the untagged 1306I13A is left behind, which a tag-all run never could show.

For the DHET file, the test makes a folder named "DHET_" plus a GUID and writes "ExamDates.txt" inside it. Both the folder and the file name have capitals. It then removes the folder recursively instead of deleting one file. The checks on the imported rows stay as they are: the 1304I134 start date, and the 1305I135 exam date with its "Optional" flag. So any failure now points at how the path is handled, not at how the rows are parsed.

For the learner export, the workbook test gains a check on the instructions sheet. It looks up the sheet named "1 - Instructions" and expects a row whose cell values, joined with "|", read "Compiler Name Surname|Exam Officer". That row must come from what was typed in the form. I still need to check which form fields feed it and whether the writer already fills those cells.

The other test files move the same way: the province shown in View Student, the staff listed on the delete-user screen, subject import with tag-all and a short description, and a Mono path comment that is fixed. The production fixes in the forms go with these tests. A test should pin down the exact message list, the single tagged subject, and the exact instructions row.